The shop screen's page-handling code is hard to read. The current page index goes by the single letters `s` and `e` in two methods, and `OnPageChange` fetches the scroll's child objects and never uses them. I want this tidied so both methods read clearly and have no dead locals. Scaling, the name text, the "???" placeholder and saving the selected character should all behave exactly as before.

Both methods in UIShop read `_scroll._currentPage` into a one-letter local. The first uses `s` and `OnPageChange` uses `e`. Each resets every child's first-child scale to 1 for `_charList.Count` entries and enlarges the current page's one to 1.2. `OnPageChange` then shows the name and calls `SaveData.SaveSelectedCharacter` when `_charList[e].isUnlock` is true, and otherwise shows "???". It also assigns `GameObject[] go = _scroll.ChildObjects` and never reads it. This is a readability cleanup, in line with similar tidying elsewhere: `!true` becomes `false` in TimeManager, a stray `rd2` is renamed, and a temp color is inlined.

I'm renaming both locals to `page` instead of inventing different names per method, because they hold the same value and one name makes the two methods read alike. I'm deleting the `go` line outright. Reading `ChildObjects` probably has no side effect worth keeping, but I should check its getter before removing the call. Indexing, the unlock branch and the scale values stay as they are, so the existing edge cases remain untouched, for example `_currentPage` falling outside `_charList`'s range. A test, or a manual pass through the shop, should pin down three things. Switching pages enlarges only the current character. The name shows and is saved only when the character is unlocked. A locked character shows "???" without changing the saved selection.